Calling a .NET method from Lua fails when the method takes a `params` array and the script passes its values loose, for example `f(a, b, c)` against `void F(string s, params object[] rest)`. Overload selection drops any method that has fewer parameters than the call has arguments. Argument conversion also never packs the trailing values into an array. As a result the call either resolves to no method or hands over wrong arguments. Lua code should be able to call such methods the way C# does. Passing an actual array in the params position must keep working as it does today.

Right now `Select` walks the overloads, skips instance methods when there is no target, and rejects any overload where `args.Length > ps.Length`. It then scores each parameter position with `DynamicHelper.Match`. A missing trailing argument scores 0 if the parameter is optional, and otherwise knocks the overload out. `ConvertArgs` builds an array exactly `ps.Length` long, converts each supplied argument, and fills `DefaultValue` for the rest. Nothing in either method looks at `ParamArrayAttribute`. So a params method can only be reached when the caller builds the array itself.

I want one predicate that both `Select` and `ConvertArgs` share, so the method chosen and the way it gets called cannot drift apart. It answers one question: are the arguments from the last parameter's position onward packed into that parameter's array? That is true when the last parameter carries `ParamArrayAttribute`. The exception is when the call has exactly `ps.Length` arguments and the last one already matches the array type. In that case it is passed straight through, the way C# prefers the normal form. I considered always expanding, but that would wrap a real `object[]` inside another array.

When expanding, the fixed part is the first `ps.Length - 1` parameters. Scoring runs to the larger of that count and `args.Length`. Positions past the fixed part are matched against the element type, and earlier ones use the existing rule. Zero extra arguments is the edge case. The loop then only covers the fixed part, the overload still qualifies, and `ConvertArgs` must create an empty array rather than leave null. `Math.Max(0, args.Length - n)` covers that. Each packed value goes through `ConvertTo` with the element type so numbers from Lua land in typed arrays correctly. Fewer arguments than fixed parameters still falls back to optional defaults.

Tests should check a params call with several loose arguments, one with none, and one that passes an array of the right type directly. They should also check that an overload without params that fits exactly still wins or loses by score as before. Other call sites that rely on `Select`/`ConvertArgs` probably need a look to confirm they expect the full `ps.Length`-sized result.